The Android view files, HydrantInspectionView among them, carry many using directives they no longer need: Android.Webkit, Android.Gms.Maps, RemoteInspection.BL and others. This clutters the headers, hides each view's real dependencies and likely causes IDE warnings. The files should keep only the imports they actually use, with no change in behaviour.

HydrantInspectionView imports Android.Content, Android.Webkit, RemoteInspection.BL, Android.Graphics, Android.Gms.Maps and Android.Gms.Maps.Model. As far as I can tell, the class body references none of them. It still needs System, System.Text, Android.App, Android.OS, Android.Widget, RemoteInspection.VM, ZENDATRO.Phoenix.Object.Inspection, Android.Content.PM and Android.Views. The Activity attribute alone depends on SoftInput from Android.Views, and Android.Content.PM probably serves the body. I will remove only directives that nothing resolves through, and leave the rest and the namespace block untouched.

The risk is an extension method or type that looks unused but quietly comes from one of these namespaces. A LINQ-style helper or a Graphics Color would be typical. The compiler is the real check, so a clean build of the Android project is what proves this. The sibling views, and others I may not have opened, need the same cleanup. One of them has duplicate Android.Graphics and Android.Widget lines to drop. In each file I keep any alias or namespace that is still referenced.